After a world reset or load, a player who stays connected sees the HUD date freeze at the scenario's start, even while the clock runs. The HUD should keep following the simulation clock without the player navigating away, so connected players see the game actually advancing.

Today the load path works around this by re-navigating every player to the default view with NavMode.Reset after restoring the clock. A reset does not get that workaround, so the freeze still shows there. The cause is in the binding layer. World.Clear drops the EcsChangeTracker watches. ReactiveBindingSystem only rebinds when the tree, the tracker instance or the root entity changes, so nothing re-registers the watches and lbl_time never patches again. I'd rather fix that than copy the navigation reset into every place that clears the world. The plan is a generation counter that ClearAllWatches bumps, compared against the last generation seen to force a full rebind. Once that is in place, the navigation workaround in the load command can go.

One edge case is a child that holds an EcsBindingContext inherited from the old root entity. When the root moves to a new entity, that context would stay pinned to a dead id. So during registration I drop any context whose entity is the previous root, for both elements and tree nodes. The test resets a quick-started game and advances an hour. It then expects a UI.Patch for lbl_time with a value later than "2050-01-01 00:00".